Undoing a map name change should put back the old name as a clean string, like the other map text commands now do. Today Undo copies back the saved raw bytes of the field, including whatever stale bytes sat after the name.

Today ChangeMapName.Do reads the old name into m_sOldName. It also snapshots all 64 bytes of m_szMapName into m_abyOldName and writes the new name. Undo then restores that byte array verbatim. So the command keeps the same value twice. The byte copy also brings back any leftover tail that was in the buffer past the terminator. The description, game speed and world type commands are moving the same way, with Undo writing the previous string whole "so that no tail of the newer type stays behind the older one". Keeping this command on Save/Restore would leave it the odd one out.

The fix is to drop m_abyOldName and have Undo call NativeString.Write with the 64-byte size and m_sOldName. The local pkMap pointer in Do goes away. m_sOldName comes from pmMap.MapName, which probably reads this same field, so it should fit without truncation. I still need to check whether MapName can ever return null. A test should run Do, then Undo, and check that MapName equals the original. It should also check that the bytes after the terminator come back zeroed, not with an earlier tail.